The all-filters dialog no longer builds because the shared field-type enumeration it uses has been consolidated. Several members it still references, such as the output-or-input, location, simulation-number, worksheet-name and category-name types, have been merged into general-purpose types that other dialogs now share. The registry persistence path in the setting defaults also now needs an argument. The dialog should offer the same columns as before, under the same conditions, in the same order. It should also keep reading its group/sort limit from the same per-dialog registry location.

Right now the controller fills the dialog's `RiskFieldInfoCollection` with a fixed column set. One column is the output/input type. A workbook column appears when multi-workbook is enabled. There is a location column with `AllowShowHide = False`, and a simulation-number column when `MultipleSimsEnabled` is set. A worksheet-name column appears when multi-worksheet is enabled, then come the category name and the reference period. The enum's dialog-specific members were folded into shared ones. You can see this in the other controllers: `ModelName` and `InputName` become `Name`, `Run` becomes `Simulation`, `WorksheetName` and `WorksheetHandle` become `Worksheet`, and `InputCategory` becomes `Category`. So this file now points at names that no longer exist.

The fix is a straight mapping onto the shared members. `OutputOrInput` becomes `DataType`, `Location` becomes `Cell`, `SimulationNumber` becomes `Simulation`, `WorksheetName` becomes `Worksheet`, and `CategoryName` becomes `Category`. Nothing else around them changes. Each conditional stays where it is. The ordering comment about `MultipleSimsEnabled` still holds. The cell column keeps `AllowShowHide = False`. I'm not adding aliases back to the enum. The other controllers have already moved to the shared names, and keeping duplicates would bring the fragmentation back. `RegistryPersistencePath` now takes a Boolean. I pass `False`, as `ModelListDialogController` does. I still need to confirm that this gives the same base path the property returned before. If it doesn't, the per-dialog override of `m_MaxNumItemsToGroupOrSort` would quietly stop being read.

One risk is that field identity may come from the enum member name, since `Fields("Rank")` is looked up by string elsewhere. If so, saved layouts or any code that looks up these columns by their old names would break, so that needs a search. A test should pin down the column list and order for each combination of multi-workbook, multi-sim and multi-worksheet. It should also check that the cell column still can't be hidden, and that a registry value under the form name still overrides the group/sort maximum.